In sic bo, the table's social point standings and the social reward payout never reach the client. The packet reader does not recognise either message, so both are dropped. Both should be read into their message objects so the table can show standings and rewards.

FPPacketSB's CreateHeader picks a message object from the tag under the sic bo header. It covers select result, dice power, result info, table info, account animation and point time. It has no case for the social point tag or the social reward tag, so those packets are never built. The summary on MPSC_SB_SOCIALREWARD even says no factory builds it. The classes and their board arrays already exist, so nothing else is missing. I only need two cases, next to result info, that return new instances. That keeps the switch as the one place that maps tags to types. It is better than a separate lookup path.

The reward class's summary needs updating so it no longer claims nothing builds it. A test should pop each tag through HPD_SB and check the concrete type. It should also check the read fields: the total social point, the rank in the first board, the user number and point in the second board, and a reward board's nickname, point and reward. Fields read in the wrong order or width would show up there.